A hackable door animates correctly only the first time it opens. The countdown eats into its configured opening duration, so later openings are cut short or jump. Every opening should take the full configured time and rotate smoothly to the open angle.

Right now Update counts down timeToOpen itself while isOpening is true, and it stops rotating once timeToOpen reaches zero or below. The open path sets isOpening and computes speedToTurn by dividing the remaining angle by timeToOpen. After the first opening, timeToOpen stays at or below zero. So any later opening divides by a non-positive or tiny number, and it stops after a single frame. The speed is wrong, the door barely moves, or the rotation flips direction. The cause is that the configured duration doubles as the running timer.

I'll keep timeToOpen as the configured value and count down a separate per-opening field. That field is reset to timeToOpen each time a non-silent open starts. The speed still uses timeToOpen, which is now always the configured positive value. The silent path doesn't animate, so it doesn't need the reset. A test should open the same door twice and check that the second opening lasts roughly timeToOpen and ends near angleWhenOpened.